The probe planner repeats values that other parts of the tool also use: the reference TCP port (443), the DNS port (53) and the operator name shown for the default load-test servers ("Cloudflare"). The probe code, the analyzers and the request checks keep their own copies of these and of other thresholds. If one copy changes and another does not, the plan shown to the user in advance could list a different port or operator than the probes actually use or the findings describe. Each of these values should be defined once and shared, with no change to what users see.

Right now ProbePlanner writes the literal 443 for TCP probes in two places: the alternate-adapter reachability check, which adds one entry per address family among the alternate gateway targets, and the by-IP reachability check, which in gaming mode also carries the sampling and loaded-latency attempts. It writes 53 for the DNS entries: four queries to each configured server, plus the control resolver queries, which are unconditional when ControlDns is Always and conditional otherwise. It uses "Cloudflare" as the load-test operator when each enabled direction's host matches the catalog default for that direction. The plan is a disclosure of what the run will do, so these values have to match what Probes records through run.Account and what GeneralAnalyzer puts in its reset message. Today they only match because the same literals are typed in several files.

I will use ProbeCatalog.ReferencePort, ProbeCatalog.DnsPort and ProbeCatalog.DefaultLoadOperator in the planner. The catalog already holds the reference endpoints and the default download and upload URLs, so these values belong beside them. The same pass points the Probes accounting call at DnsPort and the reset finding at ReferencePort, and it moves the analyzer and normalizer thresholds into Timeouts, GamingThresholds and NetDoctorLimits. I could have kept local constants inside ProbePlanner, but that would leave the planner and the probe code as separate sources that can still drift.

Nothing about behaviour should change. The constants must keep the values 443, 53 and "Cloudflare". All conditions stay exactly as they are: the operator check that allows a direction to be disabled, the grouping by address family, the ControlDns branch, and the Probes rule that records port 53 only for direct queries and no port for the system resolver entry. I also need to confirm that the constant types fit the existing Add and Account parameters, which take an integer port here and a nullable one for Account. I still need to search the project for any remaining 443, 53 or "Cloudflare" literals tied to these probes.

Tests should check that the planned TCP entries carry port 443, both for the by-IP check and for the alternate-adapter check. They should check that configured-server and control DNS entries carry 53, and that the operator is "Cloudflare" only when both enabled URLs use the default hosts and null otherwise. The most useful test compares the planned ports with the ports the probes record during a run, so that any future drift between the two fails.